Several fields on MainViewModel have names that don't match what they hold. The field that stores the DPI engine's runtime root is called pendingStatusText. The semaphore that guards the account reload is called telegramSemaphore. Other fields across the partial class have the same problem, such as cachedEmail, cachedNickname, cachedCabinetHint, dpiSemaphore and operationSemaphore. Anyone reading the DPI setup or reload code is misled into thinking a status string or a Telegram lock is involved. I want these renamed so each name says what the field holds or guards, with behaviour left exactly as it is.

In the update path, pendingStatusText is assigned the return value of dpiEngine.EnsureReadyAsync, or runtimeRoot when profiles already exist and auto-update is off. It is then passed to DpiEnvironmentPreparer.EnsureReady and DpiGameFilterService.Apply. The surrounding comment already calls this value "the runtime path". So the value is a runtime root directory, not text waiting to be shown, and I'm renaming it dpiRuntimeRoot. The reload method further down does a zero-timeout WaitAsync on telegramSemaphore, returns early if the semaphore is busy, and releases it in finally. Its comments describe "a reload already in progress", so accountReloadSemaphore fits better.

This is a pure rename, so the field declarations and every use across the MainViewModel partial files have to change together, or the build breaks. The other uses include the engine start/stop path, the helper classes that reach in through Owner or ViewModel, and the test-status path. In the same pass I'm renaming cachedEmail to dpiErrorDetail, cachedCabinetHint to telegramErrorDetail, cachedNickname to proxyStartStatus, dpiSemaphore to moduleSemaphore and operationSemaphore to vpnRefreshSemaphore. Each new name follows from how the field is used: error text shown through RefreshStatusTexts, the gate on proxy-start progress reports, and the lock on the VPN refresh. Comments that mention the old names, such as the catch comment about the explained error text, need updating too. I'd rather rename than add explanatory comments on the declarations, because the misleading name shows up at every use site.

I must keep the semantics exactly as they are. That covers the zero-timeout try-lock, releasing only on paths that acquired the semaphore, and the null check in Report2 that drops late reports. No test should need to change behaviour. A build plus the existing tests around DPI startup and account reload should confirm nothing moved. I'll also search for reflection or string-based references to the old field names, which would probably be the only way something survives the compiler.